The hub service has fallen out of step with the rest of the core. It refers to package rejection reasons and a job state that the shared enums no longer declare, so the retry for a bad download and the "is this app busy" check do not line up with what the downloader and the queue actually report. Refresh also misbehaves. On This PC it should just re-read the local builds, off the caller's thread, with no catalog fetch. A refresh that a newer one replaces should really stop its network request, not just have its result ignored.

Right now Refresh always goes through the catalog path. It makes its own token source and stores it in _check, which marks older calls as stale, but it calls _store.Fetch(Settings.Channel) without that token. A superseded refresh therefore keeps its HTTP request running until the server answers or gives up. I'll pass mine.Token into Fetch. I still need to check that the store has an overload taking a token and that it hands the token on to the web client. The new Web client cancels only through the caller's token and turns silence into an IOException, so a superseded refresh will probably surface as a cancellation, and I need to check how the existing catch blocks handle that. For This PC there is nothing remote to fetch. Refresh should run ReadBuilds on the thread pool and return early, before any token source is created or _check is replaced.

In the package install loop, the single retry is gated on ex.Why being WrongType or TooBroken. Neither name is in the Rejection list now kept in its own file. The cases that a clean restart can plausibly fix are WrongHash and BadArchive. I'll switch to those, keep the rule that it retries only when Fetch returned true and no retry has happened yet, and update the comment to match.

MustBeIdle checks for JobState.Running, but JobState now has Waiting, Downloading, Installing, Paused, Failed and Done. Downloading is the state that matches the old intent, so it replaces Running, in the doc comment as well. Paused, Failed and Done still pass. Tests should cover these cases: Refresh on This PC never touches the store. A second Refresh cancels the first one's fetch. A first WrongHash or BadArchive triggers exactly one StartOver, and a second one fails the job. MustBeIdle throws while a job is Downloading.